The delete pages each work out which rows the user chose in their own way, and they disagree. The Application delete page prefers the single ApplicationID in the query string over the posted key_m values, while the UploadFiles delete page takes the key_m values first. The pages also differ in how they skip invalid or repeated keys. Every delete page should read the chosen keys the same way, and when no valid key is left the user should go back to the list.

Today Page_Main in the Application delete page checks ew_Get("ApplicationID") first, then the posted key_m values, then key_m in the query string. It parses each one with Integer.TryParse, skips repeats, records each key in RecKeys, binds it as @key_mN in Conn.Params, and builds an "IN (...)" filter on ApplicationID.FldExpression. The UploadFiles delete page instead reads posted key_m, then query key_m, then UploadFileID. It accepts anything IsNumeric, does not remove duplicates, and joins "[UploadFileID] = @key_mN" terms with OR. Copying one page's logic into the other would keep two versions that can drift apart again. Instead I'm moving the loop onto the table class as ChosenKeysFilter(recKeys). It takes the field from KeyFieldVars(0), so it probably assumes a single key field. It returns "" when nothing valid remains, and each page then calls Page_Terminate with its own list URL.

I'm following the UploadFiles order: posted key_m, else query key_m, else the single key. That means a request carrying both ApplicationID and key_m now uses the key_m set. The UploadFiles page moves to this filter too, and its DeleteRows can then delete with CurrentFilter and treat zero affected rows as NoRecord. Tests should cover a lone ApplicationID, key_m lists with duplicates and non-integers, posted key_m winning over the query, and a redirect when no key is valid.